Only the intro scene is actually built today. LogoScene, LoadingScene and ResultScene are registered with empty builders, so the title menu, the loading bar and TV, and the result screen cannot be played or tested. Every scene also needs a way to deliver host clicks and choices during a frame, the way Unity does.

Right now Register wires IntroScene to Intro_Scene.Build_Scene and gives LogoScene, LoadingScene, GameScene and ResultScene empty lambdas, so starting any of those scenes produces nothing. The new builders Logo_Scene, Loading_Scene and Result_Scene now exist, so I register those and leave GameScene empty for now. The click and set commands are moving to queue their actions on Event_System.Input and wait a frame. That means every scene needs an Event_System object, or queued clicks will probably never run.

I could add the EventSystem object inside each Build_Scene, but that repeats the same line and it is easy to forget in the next scene. So I put a small Add helper in front of Engine.Register_Scene. It wraps each builder so the scene is built first and a "EventSystem" object with Event_System is created afterwards. GameScene's empty builder gets one too. The loading and result tests should check that the bar fills and the scene changes in time, that "click Yes" reaches LoadingScene only after the delay, and that "click No" returns to LogoScene. All of this should run with no engine errors.